Cards in a combatant's hand that the game has disabled still look and act like playable cards. This happens during an onboarding step or when an effect blocks them. Also, a card pressed before it is its owner's turn stays held. Disabled cards should appear greyed out and not be draggable. A press made before the turn should be released, so the hand doesn't get stuck holding it.

Right now this update pass refills the hand when it needs to and then goes on to the limit-break charge fill. It never checks each card's disabled state against its button, so a card where `Card.IsDisabled()` is true keeps an interactable `Button`. I want to walk `CardSlots` and set each card button's `interactable` from `IsDisabled()`, skipping slots that have no `CardUI` or no `Card`. Driving this through the button's own interactable flag gives the greyed look from the button's colour states. It probably also stops presses, though I still need to check that the drag path respects it.

On the second point, my understanding is that `CardButtonMovement` lifts a card only when its owner is ready. A press made earlier then never turns into a drag, but `DraggedCard` keeps pointing at the card. So I clear `DraggedCard` whenever `Game.Instance.IsCombatantReadyToPlayCard(Combatant)` is false. I leave it alone while `ActionDebugger.IsActive()`, because the debugger presumably drives cards outside normal turns. A test should cover three cases: a disabled card shows a non-interactable button, a card re-enables once its disable clears, and an early press leaves `DraggedCard` null.